Reading an AUTOSAR file that contains an empty `<SOCKET-OPTION/>` goes wrong. The reader either fails or loses its place in the list, so later options or elements are skipped. An empty socket option should be kept as an empty string, and everything after it should still be read.

Right now the `SOCKET-OPTION` branch always calls `Read` and then `ReadContentAsString`. That assumes a text node follows the start tag. For a self-closed `<SOCKET-OPTION/>` there is no text and no separate end tag, so `Read` lands on whatever comes next:

- If that is another `SOCKET-OPTION` start tag, `ReadContentAsString` on an element probably throws.
- If it is the `SOCKET-OPTIONS` end tag, it probably returns an empty string. The trailing `Read` then steps past the container's end tag, which desynchronises the surrounding loop.

I'll check `IsEmptyElement` before stepping in and default the value to `String.Empty`. The trailing `Read` stays as it is. For an empty element it moves straight to the next sibling, which is where the loop expects to be.

`ReadElementContentAsString` would also handle empty elements. However, it already moves past the end tag, so the trailing `Read` and the loop's stepping would have to change. I prefer the smaller guard. The same read pattern appears in other string lists, such as `ACL-CONTEXT`, `DNS-SERVER-ADDRESS`, `PRIORITY` and `PNC-FILTER-ARRAY-MASK`. Those should get the same check.

Tests should put an empty element first, in the middle, last, and alone in the list. Each case should confirm that an empty string is added, that neighbouring values are read intact, and that elements after the container still parse.